On machines whose regional settings use a comma as the decimal separator, sales order quantities, rates and amounts read from QuickBooks XML come out wrong. A value like "2.50" may be read as 250, or it may fail to parse and leave an empty slot. The XML always writes numbers with a period, whatever the user's locale. Quantity, rate and amount on sales order lines, group headers and group lines should read the same everywhere, whatever Windows regional format is set. Otherwise totals and line values shown or exported from these orders are wrong for users outside English-style locales.

In this file, every numeric field of a sales order goes through Convert.ToDecimal(InnerText) with no format provider. That covers Quantity, Rate and Amount on ordinary lines, GroupQuantity on the group header, and GroupLineQuantity, GroupLineRate and GroupLineAmount on lines inside a group. Each call sits in a try with an empty catch, so a value that cannot be parsed leaves its slot null and the rest of the line is still read. The comments already say a null means the value was missing or unreadable, not zero.

The trouble is that Convert.ToDecimal(string) uses the current thread culture. The qbXML text is always written with a period as the decimal mark. On a German or French system, "12.5" is either misread or throws. A throw gets swallowed and the slot goes null. In cultures where the period is the group separator, the number is silently read with the period dropped, so "2.50" becomes 250, which is worse because nothing signals it. The fix is to parse these values with CultureInfo.InvariantCulture, which matches how the data is actually written.

I could change the thread culture around the parse, or switch to decimal.Parse with NumberStyles. Both would be more invasive. Setting the culture would also affect display code elsewhere. Passing InvariantCulture to the existing Convert.ToDecimal overload is the smallest change. It keeps the try/catch structure and the leave-null-on-failure behaviour exactly as they are, and it reads the same at every call site. I'll spell out System.Globalization.CultureInfo in full so I don't need to check or add using directives.

This is not specific to one file. The other sales order readers, and what looks like an invoice reader using iIF, have the same pattern for Quantity, Rate, Amount and the group fields. I'll apply the same provider there, and in one place a comment that says "Parsing uses the current culture" has to be corrected. There are probably other Convert.ToDecimal or Convert.ToDouble calls on XML text elsewhere in the project that deserve a look later. I'll keep this change to the sales order and invoice numeric fields.

A test should load a sample sales order with values like "1234.56" and a group with decimal quantities, running under a culture such as de-DE. It should assert that the parsed decimals match the invariant reading. It should also check that a non-numeric value still leaves a null slot rather than throwing. And it should confirm that an empty element still behaves the same as before.